The game's older cross-promotion screens can't be built as a playable scene. These are the swiped promotion pages with page balls, the server check screen, the game list, and the web view. Without a scene they can't be exercised the way the overlay already is. I need a scene for them that shows downloaded promotion pictures and pops the check screen in, so tests can cover swiping, tapping and the language of the shown text.

The overlay scene builder in namespace Player already has two private static helpers. Image builds a quad of a given size, holding a TexturePlane, for a downloaded picture. Pop writes localScale curves into an AnimationClip so that the object at a path grows from nothing between two times. The new cross-promotion scene needs exactly these two things. Each promotion screen needs a "PromotionalImage" picture, and the TV check screen's show clip needs to grow the screen in. Copying the helpers would let the two builders drift apart. So I'm widening Image and Pop to internal, which lets the new builder call ScenesOverlay.Image and ScenesOverlay.Pop within the assembly without making them public API.

Their bodies stay as they are. The new scene turns the picture's renderer off at first so the screen script can enable it once the download arrives, and it passes an empty path to Pop to scale the screen's own root.

Tests should check that both screens' pictures end up enabled with a texture. They should also check that the TV screen reaches a localScale.x of 1 after its clip, and that a tap opens the promoted game's store link.